The HTTP receive channel view has a TLS checkbox and a certificate file field, but neither is tied to the channel data. Ticking "use TLS" or choosing a certificate file does nothing to the HttpReceiveChannel being edited. When a saved channel is opened, its TLS setting and certificate path do not show up in those controls. Users cannot set up a TLS receiving channel from this view. Both controls should load from the channel's UseTLS and CertificateFile values and write back to them, the same way the URI and proxy handling controls already do.

The view control keeps a list of XtraAdapters on `view.Adapters`. Each adapter ties an editor component and its label to a field name on the `DataType`, which here is `ixneVio.Data.HttpReceiveChannel`. The existing text edit adapters and `comboBoxEditAdapter1` cover the URI and the `ProxyBehaviour` combo, and probably other fields too. The TLS checkbox `_chkUseTLS` and the certificate button edit `_beCertificate` (labelled by `_lblCertificate`) exist on the form but have no adapter. That explains why they neither show nor save channel data.

I'll follow the existing designer pattern rather than handling change events by hand in code-behind. The rest of the view relies on adapters for loading, saving and probably dirty tracking, so one stray manual binding would behave differently. I'll declare one more `CheckEditAdapter` and one more `TextEditAdapter`, instantiate them next to `comboBoxEditAdapter1`, and add them to `view.Adapters` after it. The checkbox adapter points at `_chkUseTLS` with field "UseTLS". It uses the checkbox itself as its label, since a CheckEdit carries its own caption and there is no separate label. The text adapter points at `_beCertificate` with field "CertificateFile" and label `_lblCertificate`. A ButtonEdit derives from TextEdit, so a TextEditAdapter should handle it, though I'll confirm the adapter accepts that component type. The names `checkEditAdapter2` and `textEditAdapter4` suggest a `checkEditAdapter1` already exists somewhere, so I'll keep the numbering consistent.

The field strings are matched by name, so I need to check that `HttpReceiveChannel` really exposes properties named exactly `UseTLS` and `CertificateFile`, with types the adapters accept (bool and string). Any browse-button handler on `_beCertificate` should set the editor's value so the adapter picks it up. A test should open a channel with TLS on and a certificate path set, check that both controls show those values, then change them, save, and reload to confirm the round trip. A test should also cover an empty certificate path.